The three scoring zones assume every Blue or Red puck that enters or leaves carries a Cross_Slider_Controller. Pucks driven by the ordinary Slider_Controller therefore fail when they hit a zone. Zones should track membership for both kinds of puck, so the regular board can score too.

Right now Zone2_Script's OnTriggerEnter and OnTriggerExit take any collider whose name starts with "Blue" or "Red" and set cross_score_2 on its Cross_Slider_Controller. The code looks that component up unconditionally. On a puck that only has a Slider_Controller the lookup returns null, and the assignment throws, so that puck's zone flag is never set. Zone1_Script and Zone3_Script have the same shape, so all three need the same fix.

I'll check for a Cross_Slider_Controller first and keep the existing cross_score_2 behaviour when one is there. Otherwise I'll set the matching zone flag (zone2 here, zone1 and zone3 in the siblings) on the Slider_Controller. I'd rather branch on the component than give the two controllers a shared interface, because that would mean editing both controllers' fields. A Blue or Red object with neither component still throws, and Zone1's doc comment should now say either controller is acceptable.

A test should move a Slider_Controller puck into and out of each zone and assert that the zone flag flips true and then false. It should also check that cross pucks still get cross_score_N.